On the device page, if loading the device fails (for example, the API returns no alert contacts), the error is silently swallowed and the page is left half filled. Saving can also crash when contacts are missing. Users should be told about the communication failure, and saving should be refused cleanly.

Right now the load path reads lDevice.AlertContacts and uses it directly. A null result makes the following lines throw, and the catch block is empty, so the page just stops filling with no feedback. I'll have that catch show a toast with the failure-to-communicate text. lAccount may not be assigned yet when the exception happens, so I fall back to User.FailToComText through a null-conditional. The comment above the contacts read has to say the catch now reports the failure.

The save path also reads lDevice.AlertContacts and rebuilds the contacts from it. A null here would throw partway through. I'd rather check for it up front than wrap that code in another try. When it is null, I show FailedSaveDevText and return before any edits touch App.Api.SelectedDevice. I'm assuming lAccount is non-null at that point, which is worth checking. A test should cover a null AlertContacts on load and on save and confirm the toast is shown each time.